The account tests for the sign-in module each assemble their own private wiring of the authentication services, so they can pass even when the services the app actually registers at start-up are wired differently. They should run against the services the program itself registers when it starts the way a device would. The log-in, recovery, account-creation and account-edit happy paths are already covered by the screen jobs that drive the real screens. These tests should therefore keep to the module's rules and refusals, so they catch what breaks the real app without repeating the screen jobs.

Right now every test in AccountJobTests calls AppWiring.StartAsync, which gives it a fresh backend and its own Auth, Provider and Validation. Most tests seed fixed addresses such as ann@example.com through app.CreateAccountAsync, and each disposes everything at the end. Because of that isolation the tests can mix happy paths and refusals freely. A1 signs in with a wrong password, then an empty email, then the right one. A4 walks all three creation steps and then logs in. A5 views the account before and after signing in. A6 saves an edit and reads it back from the server. None of this touches what the head's MainApplication actually registers in the Locator.

I want the tests to resolve Auth, the provider and the validation service from the program as started once per process, through the shared start-up helper. For the provider that means Get<IAuthenticationApiProvider>(), and for validation it means Get<AccountValidationService>() cast to AccountValidationApiErrorService, because IsApiError lives on that type. If the program ever registers a different validation service, the cast fails loudly, which is what I want. The provider's namespace, CyleRa.Mobile.Services.AuthenticationServiceRefit, has to come into the usings.

One started program means one Locator and one device-wide sign-in state shared by every test. Fixed addresses would collide across tests, so every account gets a fresh email from NewEmail and a random username. Event handlers on the shared Auth, UserCreationFail in A4 and LogOutSuccess in A7, have to be detached once they have fired, or later tests would trip stale handlers. Tests that need nobody signed in cannot assume a clean start. A1 invalidates authentication first. My helper AccountAsync creates an account straight through the API and then calls InvalidateAuthenticationAsync, so the account exists but no one is signed in on the device. A6 and A7 need someone signed in, so they use SignUpAsync, which signs the golfer up and so in.

I could port every existing happy path onto the shared program instead. They would duplicate what the screen jobs U1–U4 already exercise through real screens, and multi-step sign-in and sign-out flows are the ones most sensitive to state left behind by a previous test. So I'm narrowing this class to refusals, and I'll state that split in a summary comment on the class. A1 keeps only the empty-email refusal. A3 keeps the unknown account and the malformed address. A4 keeps the short password and the email already in use. A5 goes away. A6 keeps only the rejected edit.

A6 still expects "invalid AddressLine1,Country,PostalCode,EmailAddress". That holds because SignUpAsync creates Ann without an address and the edit points her email at Bo's live account. A2 now asks for a guest token for a fresh guest address and checks that Ann's registered address is refused with BadRequest. A7 must still see the event, no authentication, a null customer token, and the read-only view reporting "not signed in".

What the tests should pin down is the server-fault mapping. Creating a user with an address already in use must raise UserCreationFail with an exception that IsApiError maps to the EmailAddress field, with a message containing "already in use". A plain TimeoutException must not count as an API error and must pass its own message through. Since these tests share one process-wide Locator, they rely on test parallelization being turned off for the assembly.